Thickness alarms always take their lower or upper limit from the first group's thickness settings, even when the alarm's thickness source belongs to some other group. When several groups have different minimum or maximum thickness values, the other groups get the wrong limits. Each alarm should use the limits of the group that owns its thickness source.

Right now, when a thickness alarm condition is built, the code reads the gate and event from the given `thicknessSource`. The limit value, though, comes from `_internalGroups[0].ThicknessSettings`: `ThicknessMinimum` for a `LimitType.Lower` condition, `ThicknessMaximum` otherwise, converted to dimensionless. That is fine with a single group. With more than one group, any source that belongs to a later group is checked against group 0's limits.

The fix is to find the group whose `ThicknessSource?.Value` equals `thicknessSource` and use that group's `ThicknessSettings` for both branches. I'll look it up once with `First`. The null-conditional covers groups that have no thickness source. `First` throws if no group matches. I think that is better than quietly falling back to group 0, because a source with no owning group points to a real inconsistency. I still need to check whether a null `ThicknessSettings` is possible. A test should use two groups with different min and max values, trigger an alarm on the second group's source, and check that the second group's limit is used for both the Lower case and the other case.